The Delete button on the sale and return invoice screen does nothing when clicked. Users cannot remove a saved invoice from this screen. Clicking Delete should ask for confirmation and then remove the current invoice. If the invoice was never saved, it should do nothing.

BTN_DELETE_Click is wired to the button but has an empty body, so a click is silently ignored. The fix has to follow the same sequence as the rest of the form: check that the invoice exists, confirm with the user, call the view model, then reset the screen. Before deleting, I call viewModel.LoadInvoiceHeader(currentInvoiceId). If it returns Nothing, the invoice is new and unsaved, so the handler returns without a prompt. Otherwise a Yes/No warning box names the invoice number, and any answer other than Yes stops the handler. After a confirmed delete I call viewModel.DeleteInvoice and then ResetForm(True), so the form does not keep showing a record that no longer exists. A success message follows.

I still need to check how DeleteInvoice handles the invoice's lines and any related stock or balance effects, since the handler only passes the id. Tests should cover three cases. An unsaved invoice must produce no prompt. Answering No must leave the data untouched. Answering Yes must remove the invoice and reset the form.